The view models and pages are full of clutter: casts that do nothing, and temporaries used only once, such as a page built into a local just to push it, an error code stored only to index a table, or a converted speed held only to format it. This makes simple getters and navigation handlers longer than they need to be and harder to scan. I want these spots tidied into direct expressions across the project. Every value, formatted string, resource lookup and navigation must behave exactly as it does now. This is readability only, not a behavior change.

Most of this file's getters and command handlers compute a value, park it in a local, and then return or pass that local on the next line. SettingsBike and SettingsMap build a MainBikePage or MapPage into a variable before awaiting _navigation.PushAsync. The BikeModeType switches copy the property into modetype first. The mile conversions multiply into tempm before formatting with "{0:F1}". The two error-string getters fetch the code, index SLastErrorCodeResources, keep the key, and then call Resources.ResourceManager.GetString. None of these locals is reused, so each one adds a line and a name without adding meaning. The brightness ratio also casts Brightness to float even though it is divided by the float literal 255.0f.

I plan to inline each of these. I won't rename anything, extract helpers or change the structure, because a pure inline is easy to review line by line. The same pattern repeats across the other view models and pages, where page locals feed PushAsync, (byte)(40) sits in byte-returning switches, and characteristic lists are read into temporaries. I'll apply the same treatment everywhere so the codebase stays consistent.

The risk is in the casts, not the locals. Dropping (float) before Brightness / 255.0f only keeps the result a float if Brightness is an integer or float type, which is probably true, since a double would no longer compile as a float return. The mile conversions need the same check on tempspeed and wheelSpeedKmh. If either were a double, the product would become double and could round differently under F1, so I need to confirm their types. Dropping (byte) on constants like 40 and 100 is fine because constant conversion covers them. Calls like Math.Round on AssistLevelLocal * 1.6093f keep float arithmetic as long as AssistLevelLocal is integral, which also needs a look.

Order of evaluation is unchanged by inlining. In the error getters the code is still read before the table lookup, and a missing key fails the same way it did before. In the navigation handlers, locktap = false still runs only after the await completes. In cErrorCode, tempint is still assigned from ControllerStatus. I'll leave that line as it is rather than widen this change, and look separately at whether it is needed.

Since nothing should change, tests should pin current outputs. They should cover the brightness ratio at 0 and 255, the mile strings for a few speeds in both unit modes, the error strings for known codes, the mode mapping for each EnumBikeMode case, and the fact that each navigation command pushes the expected page type and clears locktap afterward.